Friend avatar textures in the friends list, friend selector and group detail menus are never freed. The code only drops the array references when a menu is disabled or re-enabled, so every open/close cycle leaks texture memory. Texture memory should be released when these menus reset.

Right now `OnDisable` in FriendsListMenu sets `myFriendsPics`, `myPendingPics`, `myFollowingPics`, `myBlockedPics` and their loading arrays to null. Dropping a reference to a Texture2D does not free it in Unity, because textures are native objects that need an explicit `Destroy` (or an asset unload). So each time the menu closes, the previously downloaded avatars are orphaned. FriendSelectorMenu and GroupDetailMenu clear their own picture arrays the same way in `OnEnable`, so they have the same problem.

I'll add a small public static helper on FriendsListMenu. It takes a Texture2D array, skips a null array and null slots, and destroys each texture. I'll call it before every nulling, in this class and in the other two menus, so there is one shared routine and no copies of the loop. Textures are only destroyed while the menu still owns them. If any of these textures are shared elsewhere, that needs a check. A test should open and close the menu repeatedly and confirm the Texture2D count stays stable, and also that a menu with never-allocated arrays resets without errors.